The door-opening code in the OpenDoor component uses jokey, uninformative method names (the coroutine is DoTheStuff and the final step is Hodor). Anyone reading or calling them can't tell what they do. Rename them to describe opening the door, with no change in behavior.

When the up arrow or gamepad A button is pressed, OpenDoor starts a coroutine called DoTheStuff. It sets opened to true and isActive to false, runs the opening sequence, waits 1.5 seconds and then calls Hodor. Hodor sets the "Open" trigger on doorAnimator and unfreezes the player. The code works, but the names say nothing about what it does. DoTheStuff is public, so other scripts and any inspector or UnityEvent bindings see that name too. I'll rename the coroutine to Open and the private helper to FinishOpening, which says that it completes the sequence after the wait.

This is a pure rename. Timing, flags and the animator trigger all stay exactly the same. Because DoTheStuff is public, I still need to search the project for other callers, and for string-based references such as StartCoroutine("DoTheStuff") or serialized event bindings, since the compiler won't catch those. Hodor is private, so the call inside the coroutine is its only use. To check the change, I'll press the input near the door and confirm the same behavior as before: the player stays frozen during the wait, then the door animates open and the player is released.